When a fighter dies during the "hit3" reaction, it still goes on to play "walk" and then snaps back to "idle". That revives a dead fighter visually. After death, the hit3 path should do neither, just as the other hits already respect death.

PlayAnim starts a coroutine on the Animator through PlayWithOptions. Its completion callback branches on the animation name. For "hit3" it unconditionally chains "walk" and then plays "idle" when walk finishes. The old comment says other hits return to idle unless the fighter has died, so the else branch probably already checks `dead`, but the hit3 branch ignores it at both steps. A death that lands while hit3 or walk is still playing therefore gets overwritten by walk or idle.

I'm guarding both points in the hit3 chain. Walk should only start if the fighter is still alive when hit3 ends. Idle should only play if the fighter is still alive when walk ends. Checking only at the start of the chain would miss a death that happens during walk. With the guard, the hit3 case falls through to the else branch once dead.

I still need to check how `dead` is set, and that the death animation plays elsewhere. A test should cover death during hit3, which should give neither walk nor idle. It should also cover death during walk, which should give no idle.